Every screen derived from GUI_TownB_Contents refers to the shared main-contents controller under a different name. The weapon equipment screen calls it mainContentsPtr; sibling screens use currentState, parentController, contents, or an unclear one-character name. That makes the screens hard to read side by side and easy to get wrong when moving code between them. The weapon equipment screen should use the same single, descriptive name as its siblings for opening itself, going back, reaching other screens and reading the menu parameters. Its behaviour must stay exactly as it is.

GUI_TownB_EquipmentWeapon reaches the main-contents controller through mainContentsPtr in several places. show() uses it to open GUIEnum.MainContents.EquipmentWeapon. selectWeapon calls Back(true) on it after passing the weapon info to detailTroopsView. The long-press handler set up in setupLayout uses getContents to open GUI_TownB_TroopsStatus. unEquipWeaponProc and EquipWeaponProc read mainMenuParam.userBattleLevel from it and subtract one to get a panel depth for alert windows, including the item-overflow alert. Nothing is wrong with the logic. The trouble is that the reference has a name unique to this class.

The sibling screens are being moved to one name, controller. That covers the troops list (formerly currentState), the party editor and its properties helper (formerly an unclear name), the weapon-material plant screen (formerly parentController) and the product-weapon screen (formerly contents). The shared member is probably being renamed on the base class, so this file has to follow or it stops compiling. I could add a second property that forwards to the old name. I would rather rename every use, because keeping two names for the same object is exactly the inconsistency this work is meant to remove.

Each use changes only the identifier. The calls themselves stay as they are: Open, Back(true), getContents<GUI_TownB_TroopsStatus>().Show(defaultData, true), and mainMenuParam.userBattleLevel - 1. The long-press delegate captures the reference inside an anonymous method, so I have to make sure that one is renamed as well and not left pointing at a name that no longer exists. Other partial parts of this class, and any other subclass still using mainContentsPtr, probably need the same edit. A project-wide search for the old name should come up empty before I finish.

Since behaviour should not change, the check is mostly that the project builds, plus a short pass through the screen. Opening the equipment screen from the troop detail should work. Selecting a weapon should return to the previous screen. Long-pressing the troop detail should show the status screen. The equip and unequip alerts, including the item-overflow one, should still appear at the depth one below userBattleLevel and not behind or above other panels.